In `Line.RollCells`, the temporary list is named `itemss`. That name is easy to confuse with the `items` field it rebuilds. There is also a redundant `(int)` cast on the loop index passed to `TweenMoveTo`. Rename the list and drop the cast so the rotation logic is easier to read. Behavior must not change.

`RollCells` builds a new ordering of the tiles. It appends `items[1]` through the last element, then appends `items[0]` with fresh idx values. It assigns the wrapped tile a random type, converts the list back into the `items` array, and tweens each tile to its index. The list is called `itemss`, one letter off from the field it replaces, so a reader can easily misread which collection a line touches. I'll rename it `rotated`, because the list holds the same tiles shifted by one position. The loop variable `i` is already an int, so the `(int)i` cast does nothing and can go.

This is purely cosmetic. The loop bounds, the idx assignment, the random tile type and the final array assignment stay as they are. The `rotated` name shouldn't collide with anything else in the method, but I'll check the full method to make sure. There is no new behavior to test. An existing roll should produce the same order and tween targets as before.